Inside the ground-collision step of NanachiTailGround, the 0.1 lower bound on the recovered scale sits in a one-use local declared apart from the comment that describes it. That makes the clamp harder to read. Tidy it so the floor appears where the scale is computed, with no change in behaviour.

Right now the method creates a local, minimumScale, set to 0.1 and used only once. It passes to Mathf.Max together with joint.lossyScale.magnitude divided by the square root of 3. That gives back the uniform scale s, which then sizes margin as .018 times scale. The comment just above the computation already says the value is floored at 0.1, so the separate local adds a line and puts distance between the number and its explanation. Putting the literal straight into the Mathf.Max call keeps the comment and the value next to each other. I am not moving it to a class-level constant because nothing else in the method shown uses it, and a field would spread one clamp across the type.

This is a pure refactor. The early return for a non-positive or NaN dt and for empty samples stays the same, as do the margin and plane setup. A test could pin the behaviour with a tiny joint scale, where scale should still be 0.1 and margin 0.0018, and with a normal uniform scale, where scale equals s. Both should give the same corrections before and after the edit.